The view model that saves and restores the user's custom colour palette refers to the shared registry constants (the registry path and the colour value prefix) by the short name `Authorization`. Now that the surrounding code has changed, that short name no longer reliably means the core library's class, so these lookups are at risk of failing to compile or binding to the wrong type. The palette must keep reading from and writing to exactly the same per-user registry key and value names, so saved custom colours survive as before.

Today GetCustomColors opens the per-user key at Authorization.REGISTRY_PATH read-only. If the key exists, it reads sixteen values named by Authorization.COLOR_PREFIX followed by an index from 0 to 15, and treats a missing value as white, meaning an unused slot. SetCustomColors opens the same key writable and creates it first if OpenSubKey returns Nothing. It then writes fourteen integers, for indices 0 through 13, one for each of CustomColor1 to CustomColor14, using ColorToInt. Every one of these calls depends on the bare identifier `Authorization` resolving to the core library's class that holds the constants.

That resolution is the problem. Other work in the project is probably bringing a second type or namespace called `Authorization` into scope for code inside `ViewModels`. Once that happens, the unqualified name is either ambiguous or binds to the wrong thing, and REGISTRY_PATH and COLOR_PREFIX stop resolving as intended. The related files have the same issue: the settings view model, the goable editor base, the application startup code and the preset commands all read or write the same registry constants the same way. I still need to check which import is actually causing the clash, but the fix does not depend on the answer.

I will spell out the full name, Zenletix.SpikemarkCore.Authorization, at each use in this file. I considered a file-level Imports alias. It is shorter, but it puts a second meaning of the name at the top of the file, where readers can miss it. Renaming the other `Authorization` is a wider change that this task does not need. Some sibling files use the shorter SpikemarkCore.Authorization. That form works only because it is resolved relative to an enclosing Zenletix namespace. Full qualification does not depend on how the root namespace is set up for this file, so it is the more robust choice here, even if the two forms are inconsistent across files.

Behaviour must not move at all. The key path and value names come from the same constants, so data already stored under the user's key still matches. I must keep the existing quirks exactly as they are. GetCustomColors reads sixteen slots, while SetCustomColors writes only fourteen. The created key from CreateSubKey is discarded and the key is reopened writable. Values are stored as DWORDs and read back through CStr. Any index above 13 still wraps to 0 in SaveCustomColors. This is a name-resolution fix only, not a chance to tidy those paths.

Beyond this file, every other reference to these registry constants in the project needs the same treatment. That includes DEFAULT_SHOW_REGISTER_NAME, DEFAULT_CUE_COLOR_REGISTER_NAME, SHOULD_DISPLAY_TIME_UNITS, the move-editor geometry names, and the constant spelled SPIKEMAKR_IP, whose name I leave untouched because renaming it would be a separate change. A project-wide search for unqualified `Authorization.` uses should confirm that none remain, since a single leftover reference would break the build or quietly use the wrong type.

A test should pin down the round trip: set the fourteen custom colours, save them, then load them again, and check that the same brushes come back and that the values sit under the expected key. It should also cover a missing key. With no key, GetCustomColors should leave the defaults alone, and SetCustomColors should create the key and then write to it. Beyond that, a clean build is itself the main check that every reference now resolves to the core library's class.